Editing keywords across several photos, with a value typed using commas such as "sky, test", makes the read-back consistency check fail. The keywords are written correctly, but the check reports a mismatch. Keyword lists should count as equal whenever they hold the same keywords, so the operation completes.

Right now the field comparison for "Keywords" and "XPKeywords" checks for an exact ordinal match first. If that fails, it only does a case-insensitive string compare. The writer does not store the text as typed, though. It splits a keyword list on both semicolons and commas, so "sky, test" probably reads back as two IPTC keywords joined with a different separator. The strings then differ even though the keywords are the same, and the operation scope reports it as inconsistent. Loosening the compare by stripping whitespace would be a one-off and could drift from the writer. I would rather normalize both sides through CanonicalPlannedFieldValue with the tag key, so the comparison splits the list the same way the writer does. I still need to confirm that helper splits on both commas and semicolons for these tags. Case-insensitivity stays.

The test should edit Keywords to "sky, test" on two photos inside one gate scope, with versioning off. Then it should assert the completed status is OperationStatus.Completed.